Every encrypted connection leaks cryptographic objects. The encrypted stream builds its own copy of the AES object it receives, so the caller's instance is never released, and the negotiation object used during the handshake is also left undisposed. Long-running processes open many connections, so these unmanaged resources should be released promptly.

Right now the EncryptedStream constructor takes an AesManaged but does not keep it. It builds a fresh AesManaged with the same Key and IV and stores that copy as AES. The caller's instance, which also produced the decryptor passed alongside it, is simply dropped and never disposed. In the negotiation path, aesClientNegotiated is used during the exchange and then abandoned before the stream is returned. Copying gains nothing, because the decryptor is already tied to the caller's object.

I'll have the stream take ownership and store the passed instance directly, so it is released along with the stream. I still need to confirm that the stream's close or dispose path actually disposes AES. Every other caller of this constructor also needs a look, because none of them may use or dispose the object after passing it in. I'll dispose aesClientNegotiated on the success path just before constructing the stream. A test should check that the stream holds the same instance it was given, and that closing the stream disposes it.